The queue processor leaks database contexts. When looking up the next not-yet-started or timed-out job throws, or when a job is found but its task fails to start, the `Entities` context is never disposed. Connections then pile up on a long-running service. Every path that does not hand the context to a running job should release it.

Right now, when the account cache is available, the loop creates an `Entities` context through `ModelHelper().GetDBContext()` and passes it to `GetFirstNotYetStartedOrTimedOutJob`. The comment says the job task owns and disposes the context, and that the loop disposes it itself only when no job is found. Two paths slip through. If the lookup throws, the exception leaves the method with the context still open. If a job is found but starting its task fails, the catch block logs the error and decrements `_actNumberOfThread`, yet it never releases the context, because no task exists to do it.

A using block doesn't fit, because ownership moves to the job task on the success path. So I'll wrap only the lookup in a try/catch that disposes the context and rethrows, which keeps the exception behaviour the same for callers. I'll also add a dispose in the existing start-failure catch and update the comment to match. Tests should check that the context is disposed when the lookup throws and when the task fails to start, and that it stays open when the task starts normally.